GetDisplayMode copies Gfx into a local through an explicit cast to VGA* before reading the vendor flags and calling the mode getters. The cast is noise, and it could hide a type mismatch. The method should use Gfx directly while choosing the vendor exactly as it does today.

Right now GetDisplayMode declares a local VGA* v, assigns it (VGA*)Gfx, and then reads v->m_bNVIDIA and v->m_bATiRadeon to pick nv_GetMode or radeon_GetMode. If neither flag is set, it falls back to nv_GetMode and writes a debug line. Since every member reached through v is used as a VGA member, Gfx is probably already typed as VGA*, which makes the cast redundant. If Gfx has some other pointer type, the cast would quietly reinterpret it. Using Gfx directly lets the compiler check member access. I still need to confirm Gfx's declared type before relying on that.

I'll keep the branch order unchanged. NVIDIA is checked first, so when both flags are set the NVIDIA path still wins, and the fallback and its message stay the same. A test should cover each flag alone, both flags set, and neither flag set, and confirm that the returned mode comes from the expected getter in each case.